The equip window still refers to hero attributes, data tables and popup windows through its own set of names (CharacterProperty, ETableType, WindowID). The other UI windows, such as the main, character and skill upgrade windows, are moving to one shared set of identifiers, so this window no longer matches them and probably stops building once the old names go. I want the equip window to use the same attribute, table and window identifiers as the rest of the UI. Behaviour must not change: power-up level checks, locked-hero purchase, upgrade pricing and the not-enough-currency popups should all work as they do now.

The equip window reads two hero attributes through CharacterAttribute.GetValue: the hero's level, keyed by CharacterProperty.PLAYER_LEVEL, and whether the hero is unlocked, keyed by CharacterProperty.CHARACTERACTIVED. It fetches rows from three tables through TableManager.GetTableData using ETableType values: the equip power-up table for the next level's price, the equip table for the current and next stats, and the role skill table for a locked hero's buy price. It opens two popups through WindowID: the hero-unlocked window after a purchase, and the payment window with MoneyType.Gold or MoneyType.Zuan when the player can't afford something.

The other windows are moving to one vocabulary. Attributes are keyed by ACTOR_ATTR_ID cast to int, tables by TableID cast to int, and windows by WindowType cast to int. MainWindow, CharacterWin and SkillUpgradeWin each used their own older enum (AttributeType, TableManager.AttrSet, TableEnum, and several WindowID spellings). They are being moved over together, so this file has to follow. Otherwise it probably won't compile once the old enums are removed.

I'll map each identifier to its shared counterpart rather than add aliases for the old names. Aliases would keep several parallel vocabularies alive, which is the problem being fixed. The mappings I'm relying on are the ones the other windows already use. Level becomes ACTOR_ATTR_ID.ACTOR_LEVEL, which CharacterWin uses for its full-level purchase. Unlocked becomes ACTOR_ATTR_ID.ACTOR_ATTR_ISENABLE, which MainWindow uses for Mimi's active check. Role skill rows become TableID.RoleskillTableID. The post-purchase popup becomes WindowType.BuyCharacterSucessWindow, the same window CharacterWin opens after buying a hero. For the equip and power-up tables I'll use TableID.EquipTableID and TableID.EquippowerupTableID, and for the payment popup WindowType.NotEnoughCoinWindow. I still need to check that these last three point at the same data and prefab as before. The explicit int casts suggest GetValue, GetTableData and OpenWindow take plain ints, so every call site needs the cast.

The conditions themselves stay exactly as they are. The not-enough-level branch still fires when the hero's level is less than or equal to equip.PowerUpLevel and the unlocked flag equals 1. Type 1 in the power-up row still means gold, and anything else still means diamonds. An unlocked flag of 0 still sets ButtonStates.NotActived, which swaps the price and the button action over to buying the hero. The next-level lookup still uses PowerUpLevel + 1, and the next-stat lookup still runs only when equip.NextID isn't 0. The MoneyType arguments passed to the payment popup don't change. GetTableData can return null when a row is missing, and the code dereferences the result without checking. That risk is the same as before, but a wrong TableID mapping would now show up as a crash there, which is one more reason to confirm the mapping.

Beyond this file, the files not covered here that still use CharacterProperty, ETableType or WindowID need a look so everything ends up on the same identifiers. I should also check whether anything else depends on the old enum definitions before they are removed.

A test should pin down the unchanged behaviour. An unlocked hero whose level is at or below the equip's power-up level shows the not-enough-level label and hides the power-up button. A locked hero gets the buy state with the role skill price, shown in red when unaffordable. A successful purchase opens the hero-success window for that profession. Lacking gold or diamonds opens the not-enough-coin popup with the matching MoneyType. The current and next stat values should still come from the equip table rows for Equipid and NextID.